The code that turns the selection rectangle's size and position into inches or millimetres is hard to read. Every expression is wrapped in nested `(double)` casts that do nothing useful. I'd like these conversions cleaned up so the arithmetic reads plainly. The displayed dimension and offset values must stay exactly the same in both unit modes.

Right now, when `cmbUnits.SelectedIndex` is 0, `fXDim`, `fYDim`, `fXOffset` and `fYOffset` are computed as the rectangle's width, height, left and top times `Multiplier`, divided by 300. Otherwise the same value is multiplied by 25.4 for millimetres. Each result is wrapped in `(double)`, and the millimetre branch adds a second inner `(double)`. All of these casts sit outside the division, never on an operand. So they cannot affect whether the division by 300 is done in integer or floating point. `Canvas.GetLeft` and `Canvas.GetTop` return double, and `sRect.Width`/`Height` are probably double too, so the operands already promote. Either way, stripping casts that only wrap an already-computed result leaves every value unchanged. Multiplying by 25.4 yields a double no matter what.

So I'll drop the casts and keep the grouping parentheses, so the order of operations is untouched. I'm not moving to an explicit `300.0` or restructuring the math, because that could shift rounding in edge cases. The goal here is purely readability. The "0.##" formatting that follows stays as is. A test should check that, for a rectangle with known size and position, both unit modes give the same formatted strings as before, including whole values showing without trailing zeros.